The V_1_3_3 configuration-phase test for the Prop/16 data packet, like its Prop/20 and reserved-packet siblings, still uses the old names for the section, phase-type and decoded-message enums. Those shared enums now use different member names, so the test no longer builds against them. The test should use the current names, `SectionID.Configuration_Phase`, `Phase_Type.Identification_And_Configuration_Phase` and `MsgDecodedEnum.NONE`, and keep behaving as before. It should start the tester in the configuration section, find the Prop/16 packet in the expected phase, and report its status message. This matters because the whole test suite has to build and run.

Right now the Prop/16 case does three things with the old names. It starts the tester with `StartTestCase_V_1_3` and `SectionID.ConfigurationPhase`. It asks `GetExpectedQIphase` for `Phase_Type.ConfigurationPhase` before searching for the packet and measuring T_terminate. Its `AddStatusMsgs` builds a `StatusMessageElement` with `MsgDecodedEnum.Null`. The shared enums have moved to the names `Configuration_Phase`, `Identification_And_Configuration_Phase` and `NONE`, so those three references are stale. The matching Prop/20 and reserved-packet cases change the same way, and a power-transfer case moves from `POWER_TRANSFER_PHASE` to `Power_Transfer_Phase`. The rest of the suite probably needs the same sweep.

I am updating the references to the current members. The other option would be to add aliases with the old names back into the enums. That would leave two spellings for one value and hide the drift, so I prefer the straight rename. For `SectionID` and `MsgDecodedEnum` this is one-to-one. I still want to check that `NONE` has the meaning `Null` had for a status element that needs no decoding.

The phase type needs more care. `Identification_And_Configuration_Phase` is probably a span that covers identification as well as configuration. If so, the `qiphase` window the packet is searched in could start earlier than before. The inline comment says a Prop/16 is looked up only inside the configuration phase. A packet seen during identification might now count, and the T_terminate measurement that depends on `dPreviousStart` could pick a different reference point. I need to look at how `GetExpectedQIphase` resolves that value, and decide whether the comment still holds or should be reworded.

A test should pin down four things. The case must still start in the configuration section. The phase lookup must return a non-null `qiphase` for a normal trace. Only a Prop/16 in the intended window must be treated as sent. The status element must still show "Tester sent Prop/16 data packet." when the packet arrives, and the "adjust the coil" text when it does not.